The packet builder that turns a hex command string into a byte array has a long conditional on the command byte. It picks out a list of "special" commands, some of them marked as hex, but both branches parse fields 2 to 5 in exactly the same way, as two-digit hex. That makes it look as though some commands are decoded differently when none are. The wanted outcome is code that states plainly that these fields are always hex and treats every command the same way, with no change to the bytes produced.

Right now the method sets byte 0 to 112 and parses byte 1 from the first two hex characters of the command. It then tests byte 1 against a hard-coded set of command codes: 0x24, 0x89, 0x15, 0x80, 0x18, 0xF3 and the others through 0x4A. Both the matching branch and the else branch fill bPackArray[2] through [5] with Convert.ToByte on consecutive two-character substrings in base 16. The branch has no effect on behaviour. It probably dates from when some commands had decimal or other fields, and the inline comments like "//$" and "//HEX" hint at a distinction that the code no longer makes. The real problem is maintenance. A reader or a future editor might add a code to the list, or change one branch, thinking the list matters, and the two builders could then drift apart.

I'm going to collapse it into one unconditional set of four hex parses and add a comment saying that fields 2 to 5 are hex, as Format and FormatID write them. That ties the parsing to the code that produces the strings. I could keep the list and fix one branch to differ, but nothing calls for that, and keeping a list with no purpose is the very confusion I want to remove. The sibling builder has the same redundant conditional, with one extra code, 0x72. It gets the same treatment and already has the same comment, so the two stay in step.

Output is unchanged for every command, including codes that were never in either list. Substring still throws on short input as it did before. A test should build packets for a code from the old list and for one outside it, for example 0x72 or an arbitrary byte. It should check that bytes 2 to 5 match the hex pairs and that both builders give the same results.